The loader for the union building upgrade table (GongHuiBuildCfg and the routine that reads GameData/UnionBuildingUpgrade.txt) uses meaningless local names such as num, text1, chArray1 and textArray1. Anyone reading or editing this parser has to puzzle out which variable is the raw line, which holds the split columns, and which is the column cursor. The wanted outcome is descriptive names that make the parsing obvious, with the loading behaviour left exactly as it is. This matches the same naming cleanup going on in neighbouring UI code.

Today the constructor of GongHuiBuildCfg walks a string array with a counter called num. The counter starts at 1, so index 0, the leading "#" marker, is skipped. It then reads mType, mLevel, mJingYan, mTime, mNeedDaTingLevel and mParm in order with Convert.ToInt32. The loader reads lines with a for loop over text1 and splits each line on space and tab using chArray1 with RemoveEmptyEntries. It keeps only rows whose first token is "#", passing textArray1 to the constructor. None of these names say what the value is, and that is the whole problem. The fix is renaming only.

I'll call the cursor column, the read line line, the delimiter array separators and the split result columns. That way the constructor's cursor and the loader's local read the same way. I'm keeping the post-increment cursor style and not switching to fixed indices 1 through 6. Fixed indices would be a behavioural-looking edit in a change that should be purely cosmetic. The cursor form also already makes the order of fields plain. The existing comment about the type*10+level key, and levels needing to stay within 0–9, stays untouched. Fixing that collision is a separate concern.

Nothing outside this file needs to change, since only locals are renamed and the public fields keep their names. Because behaviour must be identical, a useful check is a short table file with a "#" row, a comment row and a blank row. Loading it should give the same parsed values and the same keys before and after the rename.